The launcher can only pull content through its window. Servers and scripted setups need a way to run a single content pull from the command line, given a game folder as `--game [folder]`, with no GUI. The pull must reach the same hub the window would use: the one in launcher.json, else the one named in the game's Mods/BTO_Hub/hub.json, else the fixed default.

At startup the window picks the hub inline. If `UsableHub(_cfg.HubUrl)` is empty, it reads `HubFromGameDir(_cfg.GameDir)`. If that hub is usable it takes it, otherwise it falls back to `DefaultHub`. A command-line mode in the host's `Main` needs exactly this fallback. Copying it there would let the two paths drift. So I am moving the logic into an `internal static` method `FindHub(hubUrl, gameDir)` that both callers share, and the constructor just assigns its result. One difference is that the window now writes `_cfg.HubUrl` back even when the configured hub was already usable. That only rewrites the same value, and `Normalize` still runs afterwards.

The CLI passes the game folder it resolved, not `cfg.GameDir`, so hub.json is read from the folder actually being pulled. That is why the method takes the directory as an argument instead of reading the config. A test should publish a hub and point the game's hub.json at it. It should check that `--game` on a folder with no game executable returns 2 and writes nothing. It should then check that after adding 7DaysToDie.x86_64 the pull succeeds and the mod file lands.